The MoonWalk cryptography code no longer compiles now that the shared helpers it relies on, MathUsefull and Converter, live in the top-level MelveZo namespace instead of VelsaTix.Core. It needs to build again against the new layout without any change in behaviour.

Today this file fully qualifies `VelsaTix.Core.MathUsefull.IsNumber` in the loop that walks `datPar`, and it probably reaches `Converter` unqualified through `using VelsaTix.Core`. The MelveZo code is being moved out of `VelsaTix.MelveZo` into a plain `MelveZo` namespace, and `MathUsefull`, `Converter` and `HashList` are now reached as MelveZo types. So the old qualified name probably no longer resolves, and the unqualified `Converter` may fail as well.

I'm adding type aliases for just `Converter` and `MathUsefull` rather than a blanket `using MelveZo;`. That matches what the other VelsaTix.Core files are getting. It also avoids pulling in names such as `AppContext` or `AppSettings`, which could clash with `System` types or with VelsaTix's own. The `IsNumber` call then uses the short alias. Other callers that still use the `VelsaTix.Core.` prefix need the same treatment, so a project-wide search is worth doing. A test should confirm that, for each digit in `datPar`, the building of `vi` still appends "0" exactly as before.